A stage's platform sections should be placed ahead of the running player, one at a time, and counted as they go, so that the stage's phases (Phase2, then the boss fight) follow from how far the player has actually run. Today nothing drives that count during play; the boss tests just set it past the maximum by hand. The boss start trigger also stays where the scene puts it, so the player may never meet it. When the boss phase begins, the trigger should sit ahead of the player, and the boss should come in relative to wherever it ends up.

Right now `ReachBossPhase` forces the phase. It sets `spawnedPlatformsCount` to `maxPlatformsCount + 1` and runs one frame, twice: once for Phase2, then once for the boss fight. The Benjamin test then expects the boss at `TriggerAt.x + 20`, which is the fixed spot where the scene holds the trigger. Once a real spawner counts the sections as the player runs onto them, this shortcut stops being honest. The spawner keeps incrementing the same count, so writing it by hand fights the spawner. The shortcut also skips the moment when the trigger is moved ahead at the start of the boss phase. So the helper should let the game play out instead. It runs frames until `currentPhase` is "BossFight", with a bound of 60 * 30 frames. It then reads where "BossStartTrigger" now sits and runs until the player's x reaches it, with a bound of 5 * 30 frames.

I would rather pin a concrete position than only compare against whatever the trigger reports. On level 1, the phases end as the 7th and the 14th sections are placed, at x 60 and x 130. The trigger should therefore land at the next section start, `14 * StageScene.PlatformLength`. Benjamin's expected x then becomes that trigger x plus 20, not `TriggerAt.x + 20`. `TriggerAt` is probably still used elsewhere for the scene's initial placement, so I keep it and reword its comment to say the spawner moves the trigger ahead.

The spawner also moves the trigger for "FakeBossFight". I should check that any other boss test that relied on the forced count now reaches its phase by running instead. The stage and underwater tests need the same treatment. The underwater entrance becomes the 4th section, present only in the first phase, so a stage resumed at Phase2 must not spawn a second one.